The shoot page for game 5 is hard to read because several locals don't follow the naming convention the rest of the game code uses. The target score and the bullet counter are both just called `n`. A float bullet count has an `n` prefix as if it were an int. The penalty and bullet-count arithmetic carries casts that do nothing. Rename these so each name says what the value is and its prefix matches its type, and drop the needless casts. Scoring, the bullet-count display and the out-of-bullets check must behave exactly as they do now.

Several methods in this class use locals whose names hide their meaning. GetTargetPoint parses the number from a target's name into `n`. When that number is 10, 9 or 8, it swaps in the configured "nTargetPoint" value for index 0, 1 or 2. It then adds the result to m_nPoint and returns it. The hit handler stores that return value in another `n` and passes it to movedText.StartMovingText. CheckUsedUpAllBullet also uses `n`, this time for the number of bullets fired or hit, which it compares against "nLimitBulletCount". BulletNumberUIUpdate declares `nBulletCount` as a float. In this code base the `n` prefix means int and `f` means float, as the other game pages show, so a reader is misled about its type.

Nothing is broken in behaviour. The need is readability and consistency with the convention used elsewhere. I am renaming the score locals to nPoint, the int counter in CheckUsedUpAllBullet to nBulletCount, and the float in BulletNumberUIUpdate to fBulletCount. These names describe the value and match its type.

Two casts can also go. In the final scoring, fTotalPoint is computed as m_nPoint minus fTotalMissBullet times the "nPanelty" setting, wrapped in an explicit `(float)`. The result is assigned to a float either way. Whether that product is int or float, the conversion yields the same value, so the cast adds only noise. In the per-round tally, `nMenuHitCount` is cast to int. It must already be an int, because CheckUsedUpAllBullet subtracts it from an int and assigns the result to an int without a cast, which would not compile if it were wider. That cast is redundant too.

I considered a broader cleanup of the repeated SingletonA<Setting>.Instance lookups, and of the chained if/else that maps 10, 9 and 8 to setting indices. Either would change the structure and risk changing which index is read. I am keeping this to names and casts so the behaviour is identical by inspection.

The edge cases are mostly about scope. The new local names must not shadow a field. m_nPoint has its prefix, so nPoint inside GetTargetPoint and the hit handler is distinct from it. fBulletCount sits next to Game05DataPlayer.fBulletCount, but that one is always qualified with the class name, so there is no ambiguity. I still need to check that the class has no field named nBulletCount or fBulletCount that a bare reference elsewhere would now resolve differently. The `<=` comparison against the limit and the `!m_bTimeOut` guard stay exactly as they are. The out-of-bullets message is still "GoodShoot".

Nothing outside these methods references the locals, so no callers need updating. GetTargetPoint keeps its signature and return value. The game 4 pages are getting the same kind of treatment in parallel, so the two stay consistent. A test should pin down the following:
- Hitting plates named for 10, 9 and 8 returns and accumulates the configured "nTargetPoint" values.
- Any other parsed number is used as-is.
- The bullet text still shows the limit minus fired-or-hit bullets, then a slash and the limit.
- CheckUsedUpAllBullet flips at the same count in both "bIsToBulletUsed" modes.
- The final total point and grade are unchanged for a known number of misses and penalty.